The leaf-placement loop in PinePlant uses the offset names uxZ and uzZ and calls a squared length "magnitude". These names are hard to read and misleading. I'd like the loop to use clear offset names and an accurate name for the squared distance, with no change to which blocks get leaves, so the canopy code is easier to follow and safer to change later.

The nested loop walks offsets from -radius to radius on the x and z axes. For each offset it builds a Vector3 and takes its sqrMagnitude, then compares that against radius2 (radius squared) to decide whether the cell lies inside the canopy circle. The loop variables are uxZ and uzZ, and what they mean is unclear. The local holding the squared length is called magnitude, although it is the squared value, which is exactly why it is compared with radius2 and not radius. Anyone reading it could easily "fix" the comparison wrongly. So I'm renaming the offsets to dx and dz and the local to sqrMag. Every use inside the body follows: the centre-column check, and the three delta.Add calls that build Vector3i(dx+x, y, dz+z).

This is a pure rename, so I'm leaving the logic alone. That includes the redundant if/else on step < height versus step >= height, which adds leaves on both branches, and the centre test written as dx+x != x || dz+z != z, which amounts to dx != 0 || dz != 0. Cleaning those up would be a separate change. A test should check that the set of leaf positions added to delta for a given radius, height and step is identical before and after.